When a table refresh sees newer server data but the download itself fails, the next refresh never tries again, so the app keeps stale books until some later server update. A failed download should be retried on the next refresh.

The next refresh seems to treat the table as current even though the data never arrived. The likely cause is that the table stores the server's latestUpdate time, or otherwise marks itself up to date, before the /books download succeeds. I still need to read the refresh path of the book table to confirm this. The fix should record the new timestamp only after a successful download. Clearing a flag on error would be the other option, but it is easier to miss. The forced refresh still has to report a TableState on failure, so callers are not left waiting.

The test first fills the table from the catalogue and saves it to disk. It then starts a server that reports a newer date and answers the first /books request with a 404. It counts /books requests across two forced refreshes: one after the first and two after the second. That proves the failure did not cancel the retry.